The reading-vocabulary practice activity (VocabularioDeLecturaPractica) no longer compiles. Its references to `TextAlignment` are ambiguous, and the swipe handling assigns a move direction whose type does not match the player's last-key field. The activity needs to build again, with swipe input behaving as before.

The file already pins several names with aliases, such as `KeyCode` to `UnityEngine.KeyCode` and `Rect` to `QuaviTix.Rect`. `TextAlignment` is probably declared both in `UnityEngine` and in one of the imported namespaces, likely `QuaviTix`, so unqualified uses no longer resolve. Other activities are pinning their own aliases in the same way. Here the text code should use Unity's enum, so I alias `TextAlignment` to `UnityEngine.TextAlignment`. I avoid trimming usings because the file depends on many of those namespaces.

In the swipe branch, `MyPlayer._lastKeyPressed` is typed as Unity's `KeyCode`. `GetMoveDirection(StartPos, EndPos)` probably returns a different key or direction enum, so the assignment fails to compile. An explicit cast to `UnityEngine.KeyCode` is the smallest fix. Changing `GetMoveDirection`'s signature would ripple into its other callers.

A cast between enums only converts the underlying integer. I still need to check that the source enum's values for the arrow directions match Unity's. If they differ, the comparison with `KeyCode.DownArrow` would break silently. A test should swipe in each direction, longer than 10 units, and check that `_lastKeyPressed` holds the matching arrow key. It should also check that a downward swipe still does not set `IsNewInput`.